The forms in Norralia still refer to the old Sanita utility namespace and the SanitaMessageBox helper. The shared utility library now uses the Bradalia naming, so these references are out of date. Every form needs to point at the renamed library so the project builds and keeps behaving the same.

This form imports Sanita.Utility.UI and shows its duplicate-material warning through System.SanitaMessageBox. It does that when another row in mListData with a different STT already has the name in txtTenVatTu, and then it focuses the textbox and returns. The utility library has probably been renamed to Bradalia, so the using directive and the message box call need to move to Bradalia.Utility.UI and System.BradaliaMessageBox. The message text, the Translate_UI calls, the duplicate check and the focus behaviour all stay as they are.

The rename has to cover the same references in the other Norralia forms: message boxes, FormProgress, ExBackgroundWorker, OLVColumn and DoRunWorkerAsync. I will change only the names that have a Bradalia counterpart. Other System.Sanita namespaces, such as SanitaMenu and SanitaReport, keep their names for now. The check is that the solution compiles and that the duplicate-name warning still appears with the same text and blocks the save.